The training-course pages crash in two cases. Opening a record whose stored course list (PxKc) is an empty string throws. So does saving when no course has been picked. In both cases users hit an unhandled error when they should see the page or get a saved record. An empty course list should load without error, and saving with no courses should record zero total hours rather than failing.

When the page loads, it reads PxKc from the third table of the dataset. It assumes the value ends with a comma, the same format ok_Click writes, and drops the last character with Remove(strkc.Length - 1, 1). If the string is empty, that call gets -1 as the start index and throws. The save path has the same fault. It builds a comma-terminated list of course numbers in sb, trims the trailing comma with Remove(sb.Length - 1, 1), and sums KcTime over those numbers. With no course in nKcdt, sb is empty and the Remove throws before any hours are computed.

I'll put a length check in front of each Remove rather than reworking the string building, because that keeps the stored format and the IN-list construction exactly as they are. On load, an empty value stays empty and goes on to SqlInList. I should still check what SqlInList returns for an empty input and whether the Pxkctable query accepts it, since an empty IN list could be invalid SQL. On save, time starts at 0 and the sum query runs only when sb is non-empty, so the later code that stores strkc and the hours is untouched. A test should cover loading a record with empty PxKc, saving with no courses selected and checking the stored hours are 0, and saving with courses as before.